The delayed-call queue in the Common namespace is hard to read. Its private nested class is named as if it were a list, yet each instance holds a single pending call. Its two properties are also named as lists, though one holds an action and the other a due time. The names should say what each thing is, so the Update loop and the scheduling method read plainly. Behaviour must not change.

Today the queue keeps a `List<PropList>`. Each `PropList` has an `Action ActionList` and a `DateTime DelayList`, and the XML comment calls the action a "function list". Every name is wrong. One entry is one callback and one due time, not a list. `DelayList` is not a delay either: it stores `DateTime.Now.AddSeconds(delay)`, an absolute moment. Update compares it with `DateTime.Now`, runs the action, and then removes the entry. So I'll rename the class to `PropItem`, the properties to `Handle` and `DueTime`, and fix the comment. I'll also change the field type and the construction in `Init` and in the enqueue method to match. I'm not changing the list type, the locking or the removal order.

The class is private and nested, so no outside code can use these names and nothing else in the file should need changes beyond these spots. A search should still confirm there are no reflection or string references. The only useful test is a regression check that a zero-delay call still runs on the next Update and a positive delay does not run early. Separately, the road-length helper's local `test` becomes `index`, the same kind of naming fix.